The account-created questionnaire setup in this page is hard to read. It builds the "Account Created" banner, an intro paragraph, and one row per question, with extra rows for select pickers and their follow-ups. The variables have names like `noti`, `p`, `_index`, `new_followUps` and `aindex`, and some locals are declared through casts of null. Anyone changing the layout has to work out what each one means before touching the row arithmetic. I want the names to say what they are, with no change to behaviour or on-screen positions, so future layout fixes are easier to review.

Inside the async handler, the page lays out the post-signup questionnaire in an AbsoluteLayout. `noti` is the "Account Created" label and `p` is the "To help us better serve you…" label. Both start at opacity 0 and fade in later. `_index` is the row counter that the comment above it already describes. Each question adds one row. A select adds one more, and each follow-up of its options adds one. The vertical offsets of labels, pickers and follow-up entries are all computed from that counter.

The code does the right thing. The trouble is that the names hide it. `_index` looks like a loop index, but it is really a layout row, and the comment has to explain that. `aindex` is the row a follow-up entry sits on, computed as `pickerRow + 1 + f`, but the name does not say so. `new_followUps` uses a different naming style from the rest of the method. `rootFollowUpTitle` and `followUps` are declared as `var` with casts of `(string) null` and `(JObject[]) null`, which is just a roundabout way of writing typed null locals.

So this is a pure rename. `_index` becomes `row`, which matches the existing comment's "row counter" wording. `noti` and `p` become `createdLabel` and `introLabel`. `new_followUps` becomes `followUpList`, and `aindex` becomes `followUpRow`. The two casted nulls become plain typed declarations. I could also restructure the layout, for example by pulling question rendering into helper methods or switching to a StackLayout. That would change positions and risk behaviour, and it is a bigger review. For now I want a change that is obviously behaviour-preserving, so the row arithmetic stays exactly as it is with only the identifiers changing.

The closures are the part to be careful with. The picker's selection handler runs later, after the loop has moved `row` on. It must keep using the captured `pickerRow` copy taken before the follow-ups were counted, and not the live counter. I keep `pickerRow = row` at the same point and make sure the lambda still refers to `pickerRow` and `followUpRow`, never `row`. Every increment has to survive the rename. That means the one per follow-up inside the options loop, the extra one after a select, and the one at the end of each question. Missing one would shift every later row. The fade calls near the end must point at the renamed labels. Before committing I also still need to check the rest of the method for other uses of `p`, `noti` or `_index`, since a short name like `p` could collide with or shadow something I haven't traced. The radio branch's switch variable `s` and the `(s, arg)` lambda parameter are left untouched.

Nothing else should have to change, because every renamed item is a local in this method. None of them is a field or part of any signature. The `responseDictionary` keys still come from `dbfield_name`, and the values still come from the picker items, entry text and switch state, so what Next submits is unchanged.

A test, or a careful manual comparison, should pin down that the layout bounds are identical before and after. One questionnaire should mix a plain question, a select whose option has follow-ups, and a radio. It should check the label and picker rectangles for each question and the follow-up entry rectangles after a selection. It should also check that both header labels still fade to full opacity, and that the submitted dictionary contents match for the same inputs.